The plug-in's enums are scattered across classes, with inconsistent names for the same ideas, and some record fields no longer match what they hold. The wanted outcome is one consistent set of enum and field names that every part of the plug-in uses. Member names are written into saves, kits and room properties, so they must stay stable once chosen.

The card style that earns the level-up badge is now written as ChoiceStyle.Standard, both in the loop that builds level offers (when offer.Level is at least 2) and in LevelCards. In the new scheme the styles are Perk, Relic and Fusion, and the old "standard" card is a perk. So both checks should test for the perk style. Relic and fusion cards must still never get LevelUp. Renaming the member to something other than Perk, or keeping Standard beside it, would add a second name for one thing. These names also go into saves through ToString and Enum.TryParse, so I want one canonical set.

When a kit is restored, the landings are rebuilt from k.Landings using p.x, p.y and p.z. The landing record's fields are changing, and the Vector3 is now built from p.x, p.z and p.xp. That probably means a horizontal position plus an XP amount, but I still need to check what reads i.landings to confirm it expects that order. Other callers follow the same renames, such as Curio, Cursed and the holder and item fields. A test should pin down two things. A restored kit must give the same landings vectors in the same component order. Only perk-style cards at level 2 or above, and perk cards passed through LevelCards, must get LevelUp.